When a hero's pieces are split across more than one bag stack, the raise-elevation panel only counts the first stack. The progress bar shows too little, and the raise can be refused even though the player holds enough pieces in total. All stacks of the needed piece should count together.

The panel looks up the goods list for the fellow's need_piece_id with GetGoodsInfoListByTid. In two places it then takes only list[0].num. One is the fill-amount calculation for expSprite. The other is the client-side check that compares count against totoal before sending the raise request. A comment even says extra stacks are ignored. If the bag holds the same piece as several stacks, the count comes out too low. The bar underfills, and the request is blocked with the too-few-pieces toast.

The fix is to sum num over every entry in the list at both sites, so the display and the gate agree. I keep the existing list.Count > 0 guard, and an empty list still gives zero. The test should use two stacks of the same template that only reach the requirement together, for example 4 and 8. It should confirm the raise goes through rather than toasting.